Solids translated from the kernel into Revit come out wrong when they contain a surface of revolution. The converter turns the profile curve about the wrong axis of the surface's placement, so the Revit revolved surface has the wrong shape and no longer fits the face's edges. It should turn the profile about the same axis the kernel uses. The converter also needs to build again against the current kernel and logging libraries, whose orientation enum member names and namespaces have changed, with face and edge orientation behaving exactly as before.

The revolution conversion reads the placement of the kernel surface of revolution, converts its generating curve over the curve's natural interval, and calls RevolvedSurface.Create with the placement origin and position.XAxis. A comment defends this as a deliberate difference from the cone, which uses the Z axis. The kernel, however, turns the generator about the Z axis of its placement, just as it does for the cone. Turning about X sweeps the profile along a different path, so the Revit surface no longer lies under the face's trimming curves. The fix is to pass position.ZAxis and rewrite the comment so it matches the cone case. This also agrees with the sphere and torus conversions being added alongside, which revolve their meridian or tube circle about position.ZAxis. I am not adding a swap or special case, because the profile is already in world coordinates and only the axis is wrong.

The rest is making the file compile. IwOrientationType.Same is now SameOrientation, and the face and edgeuse flag computations only need that rename. Their logic stays as it is: revitFlipped is still true for the Same orientation and is still passed negated to AddFace and AddCoEdge. The logging import becomes an alias, QLog = Obtevia.QLog, probably to avoid a name clash. The Utilities import goes because nothing here seems to need it any more. Other files need the matching renames, such as Reverse becoming OppositeOrientation and QLogLevel.error becoming Error.

A test should revolve a known profile about a placement whose Z axis differs from its X axis. It should check that the resulting Revit surface's axis equals the placement's Z, and that points of the kernel surface lie on it. A round trip of a solid with a revolved face should still give a valid Revit solid with unchanged face and coedge flip flags.